Tapping a jewel icon a second time should deselect it, but it does not. After a jewel is tapped twice, the jewel stays selected, and a following fill still places it in the slot. Players have no way to take back a jewel selection before filling. Also, once a jewel has been fitted, its highlight frame stays on screen even though the selection has been used up. The goal is for a double-tapped jewel to stay deselected and fit nowhere, and for the frame of a fitted jewel to disappear along with its selection.

In the item-select handler, a block of code that runs before the per-jewel branches decides the selection. The comment on the jewel A branch says the jewel icons "only keep the selection made above." I read that block as probably toggling the selection off, setting iSelectedItem to -1, when the same item is tapped again. The jewel branches for positions 3, 5, 7, 9, 11 and 13 then check only doesJewelX_Have and doesJewelX_Fit. If the jewel is held and not yet fitted, they write the position back into iSelectedItem. That quietly undoes the deselect, so PushFill still finds a jewel to place.

The smallest fix is to make each jewel branch respect a cleared selection. I'll add an iSelectedItem != -1 guard to each of the six conditions, so -1 from the block above stays -1. I could restructure the block above to skip the jewel branches on a deselect instead. But the branches already say they defer to that earlier selection, so guarding them keeps the existing shape and touches less. I'll update the comment to say that a deselect stays. One edge case needs a look: if the earlier block ever leaves -1 for any reason other than a double tap, the jewel will now also stay unselected. I still need to confirm that this is the intended result in every such case.

The second part is visual. When PushFill fits a jewel, it shows a message such as "ジュエル B をフィットさせた", but it doesn't refresh the icon buttons. The selection frame therefore lingers on the fitted jewel. Calling DisplayIconButtons at the end of the fill routine redraws the icons, so the frame clears together with the selection. I'll note in a comment that this is why the call is there.

For a test, after taking everything I'll tap PushItemSelect 3 twice and then PushFill 1. I'll assert that imageSlot[1] still shows imgJewelNone_FIT. The existing FitJewels run after that should keep passing, which shows that normal single-tap selection and fitting still work.